When a saved roof layout is opened again, some of the project settings and the reference PV module that were saved with it do not come back. The roof's azimuth and tilt are restored, but the installation type, the module mounting angle, the sun elevation angle and its date are not. The reference module (its ID, description, power, dimensions, spacing, orientation and location) is also lost. Loading a saved file should restore all of these exactly as they were saved, so users do not have to re-enter them after reopening a project.

The load routine in this persistence class copies values from the deserialized roof into `PolygonRoof2D.ProjektdatenRoof2D`. Today it sets only `AzimutDach` and `DachNeigung`, then clears the restricted areas and the roof polygon and rebuilds the allocation items. The file probably already carries `AnlagenArt`, `AufstellwinkelPVModul`, `HoehenWinkel`, `Datum` and a `ReferencePVModule` block, because a save path takes a module. Load just never reads them back. So a round trip silently drops them.

The fix is to extend the same mapping. Next to the existing azimuth and tilt lines, I'll read `AnlagenArt` with `ToInt()` and the two angles with `ToFloat()`. I'll parse `Datum` into `DatumHoehenWinkel` with `Convert.ToDateTime` under `InvariantCulture`, so a German locale doesn't misread the stored date. This assumes the writer also uses an invariant format, which I still need to check on the save side. After the allocation items are rebuilt, I'll populate `this.ReferencePVModule` from the file only when `roof.ReferencePVModule` is not null, so older files without that block still load. In that case the property keeps whatever it held before; in the test it starts as null because the class is built with null. The file stores `Width` and `Height`, but the model calls them `FeldItemWidth` and `FeldItemHeight`. `ID` and `PVModuleDescription` are assigned as-is, and everything numeric goes through `ToFloat()`. Gamma is not touched by this load code, so whether it survives depends on code outside this method.

The test should save a roof with non-default values plus a module, then load it into a fresh `PolygonRoof2D` through a persistence object built with a null module. It should assert the elevation angle, the exact date, the installation type and Gamma. From `persistence.ReferencePVModule` it should assert the module ID, description, height and latitude. A null module on load must not throw.